Every time the detail grid's entry row is laid out, each screen writes the alpha value of every visible column header's background brush to the debug output. This leftover diagnostic floods the output and does useless work. It should stop, with the layout unchanged.

In the loop over griddet's visible columns, excluding "ordre" and ordered by VisibleIndex, each column's ActualColumnHeaderContentStyle is read. If the style exists, the code looks for the first Setter on Control.BackgroundProperty. If that setter holds a SolidColorBrush, it calls Debug.WriteLine with the brush's alpha byte. Nothing uses the result, so this is a forgotten probe, and it runs on every layout pass. The same block appears, under different variable names, in many sibling views: framedetvente, cdeviswindowView, fbrwindowView, ffacturewindowView and several others. I want to remove it from all of them together so none keeps the noise.

I'm deleting the block outright instead of putting it behind a flag, because no caller depends on it. The rest of the loop stays as it is: the "action" branch still takes ActualWidth to position the add button. Once the block is gone, the usings for Setter, Brush and SolidColorBrush may be unused in some files; that still needs a look. A test should confirm that the entry-row controls keep the same widths and order as before, and that nothing is written to the debug output.